The cast node wrappers declare and import the namespace FenrefenEngine, but the rest of the engine and the runtime code they bind to live under FrooxEngine. These files should sit in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts and reference FrooxEngine types, so that they resolve and are discovered consistently.

Right now this file imports FenrefenEngine, FenrefenEngine.ProtoFlux and FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts, and it declares its own namespace as FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts. Every other cast wrapper uses that same prefix in its namespace declaration, and some also use it in usings and in fully qualified references such as global::FenrefenEngine.CategoryAttribute and global::FenrefenEngine.ISyncMember. The fix is a consistent rename to FrooxEngine across all of them. Adding an alias or forwarding namespace would only hide the mismatch. The category path strings like "ProtoFlux/Runtimes/Execution/Nodes/Core/Casts" and the rest of this file stay as they are.

This has to happen across every cast file together, or references between them break. In one file, usings for nested namespaces such as Legacy, Rendering, Scene, Transforms, VR, Conversion and TypeManipulation get dropped rather than renamed. The full build is the real check, and I still need to confirm nothing in the unshown files uses those namespaces. A test should confirm that the cast node types resolve under FrooxEngine, that they still carry the Casts category, and that the GetSyncMember index order stays the same.